The preview button on this report form opens the chart-of-fasli result form as a modal dialog and then drops it without releasing it. Each preview leaves a dialog form's resources behind until collection. Once the dialog closes, the result form should be cleaned up deterministically.

Right now the handler builds a ChartOfFasli_previewReportResultForm from the selected invoice type index, the year in spinEdit_Year, and the user id and name taken from lookUpEdit_User. It then calls ShowDialog. A form shown modally is not disposed when it closes; it only hides, so its window handle and any controls or report objects it holds stay alive until the finalizer runs. Users who preview repeatedly pile these up.

Wrapping the construction in a using block disposes the form as soon as ShowDialog returns, and it also does so if the dialog throws. The alternative is an explicit Dispose call after ShowDialog, but that would be skipped on an exception. Nothing reads from myForm after the dialog closes, so disposing right away loses nothing. The constructor arguments and how they are computed stay as they are. A test should check that the result form is disposed once the dialog closes, and that the preview still opens with the same parameters.